The game-over screen test taps through high score, sound and submit as a guest, but it never checks that these taps leave the run's state alone. Coins could change, or a shield or nitro could start running, and the test would still pass. It also never checks that Restart on that screen works. The test should pin both down.

The test starts a level and ends the run at 3 seconds. It then taps B_HighScore and gets the guest "check internet" popup, stays on the "Base" layer, and toggles B_Sound, checking the button colour and that IsSound and IsSFX come back on. After that it opens the cash-play submit panel, taps B_Submit, and checks that the GameCenter button is disabled with its disabled colour. None of these steps asserts anything about coins or power-ups. A tap that falls through to the gameplay UI behind the screen, such as shield or nitro, would go unnoticed.

I'll save PGS.PlayerProgress.Coins right after the run ends. Once the sound toggle is done, I'll assert that the coins still match the saved value and that neither ShieldStatusInfo nor NitroStatusInfo is Running. Checking this right after the UI taps, and not at the end, keeps a failure close to its cause. At the end I'll tap B_Restart and assert that the loaded level is "DummyScene", which is probably the scene this test harness loads. I need to confirm that this is what restart actually loads before I rely on the name.